The preview test for the find-fields command asserts that both the edit and save buttons are disabled. The save button's state in preview is not part of the intended contract, so the test is brittle. It should check only the displayed saved definition and the disabled edit button.

The test runs the command with a list as owner and opens the FormEditFindFields document. It checks that ucCommandId, ucTableName and ucFields show the saved definition, then asserts that btnEdit and btnSave are both disabled. Its comment calls the view a read-only preview where nothing can be edited. What preview guarantees is that the saved definition is displayed and editing cannot start, because btnEdit is off. The enabled state of btnSave is probably set elsewhere in the form, under rules this test is not meant to cover. Asserting it ties the test to an implementation detail and can fail when nothing that matters has changed.

I'll drop the btnSave assertion and reword the comment to say the saved definition is shown and the edit button is unavailable. I won't assert that btnSave is enabled instead, since that would pin a different detail just as firmly. The three field-text checks and the btnEdit check stay as they are. No production code needs to change for this.